The generated tower gives only Dungeon 1 a companion (Hubert), and Dungeon 2 has none. The further dungeons should cage their own companions, Alva, Sobu and Grosso, in companion rooms, and Alva should hand out potions from the item library. Players should meet a new companion in each later dungeon.

Right now the room generator prefab gets its companion settings from `CompanionSettingsAsset()`. That call takes no arguments and produces one segment entry for Dungeon 1 with Hubert, plus an empty Dungeon 2 entry. To fill Dungeon 2 to 4, the settings builder needs the item library, because Alva's potion pool is built from library items such as FastPotion and TransformationPotion. So the builder's signature changes to take the `ItemLibrary`, and this call site passes along the `items` it already has in scope. The only alternative would be a global lookup, and passing the library through keeps asset building explicit.

Other files need work as well. The settings builder has to append the further companions' segments and characters. The segment configuration needs companion elements so that those dungeons get rooms with a cage. Each later segment should have a single candidate. A pool of one probably makes `RollIndices` draw nothing, which leaves Dungeon 1's random draws unchanged. A scene test should check that Alva is caged in a Dungeon 2 companion room, joins the player and hands out a potion.